In the POWER_SOURCE_POW_SNK_TRANS_PC handling, the intermediate result of subtracting the VBUS reading from gSSBYCurrent sits in a variable called `temp`. That name says nothing about what the value is. Rename it so the calculation reads clearly. Behaviour and log output must stay exactly the same.

When gSSBYCurrent exceeds vbusPdrVoltage, the code computes gSSBYCurrent minus vbusPdrVoltage minus 0.01 into `temp`. If `temp` is positive it becomes the new vbusPdrVoltage, and otherwise it clamps to zero. It then logs both the "before PDC" value and `temp`. The comment above describes this as a reduced voltage, for example 5.2 and 0.1 giving 5.09. A generic name like `temp` hides that, and it makes the guard and the log line harder to follow. I'll call it `reducedVoltage`, which matches what the comment says.

This is a pure rename, so the arithmetic, the greater-than-zero check, the zero clamp and the format string stay as they are. I'll keep the logged label "temp Value" unchanged, so anyone grepping the debug logs still finds the same text. The same cleanup is happening elsewhere, such as naming the min and max outputs of GetAverageValue. Existing tests only need to confirm the computed vbusPdrVoltage is identical, including the clamp to zero when the difference is not positive.